Applying the migration that adds a ProjectId column to OperatingModes, InternalProperty and DDInfo leaves every existing row with ProjectId set to 0. Existing databases end up with rows linked to a nonexistent project. Upgraded data should keep its real project association, taken from the owning driver.

The migration adds a non-nullable ProjectId column with defaultValue 0L and then goes on to add primary keys such as PK_DDInfo. On a fresh database that is fine. On an existing one, every OperatingModes, InternalProperty and DDInfo row gets 0, even though each row already points at a driver through DriverId, and that driver's ProjectDriverInfo row carries the real ProjectId. I'll backfill right after the column is added and before the primary keys are created. That matters because the new keys probably include ProjectId, and with everything at 0 they could collide or point at nothing.

A raw Postgres UPDATE ... FROM "ProjectDriverInfo" joined on Id = DriverId is the simplest way to do it. The quoted identifiers match the Npgsql naming the migration already uses. Making the column nullable and filling it later would need extra steps. Rows whose DriverId matches no driver keep 0, and that is worth checking. A test should migrate a seeded database and assert that each child row's ProjectId equals its driver's.